When the background send finishes, any exception thrown by the worker (for example while saving settings) is silently dropped. Such errors should reach the user and the log the same way completion-handler errors do. The worker's disabling of the shipping-integration control also needs to be safe from the worker thread.

The worker's DoWork tail saves the component settings through NAVComponents.Komponent.ZapiszZUstawien and NAVComponent.ZapiszUstawienia, then sets frbitShippingIntegration.Enabled directly. That handler runs on a background thread, so touching the control there is a cross-thread access. I wrap that assignment in Invoke so it runs on the UI thread. Separately, if the save throws, BackgroundWorker stores the exception in e.Error, and backgroundWorkerWysylanie_RunWorkerCompleted never looks at it. So the failure vanishes.

I don't want to duplicate the message-and-log code. The completion handler already has a catch block that shows and logs errors. I rethrow e.Error at the end of the try, after the form is restored, using ExceptionDispatchInfo.Capture(e.Error).Throw(). That keeps the worker's original stack trace, and the existing catch handles it. Because the rethrow comes last, the controls are still re-enabled and czasUsypania is still reset. I update the summary comment to match. A test should make the save throw and then check that the user sees the message, that it is logged, and that the form ends up enabled.